The date-filter handlers in this pre-invoice form hold the intermediate converted date in a variable called mstr (and mstr1 and mstr2 in the range handler). The name says nothing about what the value is. Other list and report forms do the same conversion, but each one names its variables differently. That makes the shared pattern hard to recognise and slow to read. I want these handlers to use the same clear naming as the other date-filter screens: a full Gregorian date-time string and the date part taken from it. The filtering behaviour must not change at all.

Every date filter in this form follows the same steps. It takes the Shamsi text from a masked edit box and converts it with m_CommonDA.ShamsiToMiladi. It formats the result as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, cuts the string at the first space, and puts the remaining yyyyMMdd text into a PreInvoiceDate comparison in WherePreInvoiceDateSqlDataGrid. This happens in the code near the top of the file that builds the initial filter, in button_Mosavi_Click, button_Kamtar_Click and button_Bishtar_Click, and twice in button_Mabayn_Click. The full date-time string always sits in mstr, or mstr1 and mstr2. The date part already has a good name, dateMiladi (dateMiladi1 and dateMiladi2 in the range case), so only the intermediate value is badly named.

I am not fixing a fault here, only making the code easier to read. The other date-filter forms are getting the same treatment. One of them used DateTimeMiladi and DateMiladi with capital letters, and another used dateTimeText and dateText. All of them now use dateTimeMiladi for the full string and dateMiladi for the date part. Renaming mstr to dateTimeMiladi here, and mstr1 and mstr2 to dateTimeMiladi1 and dateTimeMiladi2, fits this form into that scheme. Someone who knows one screen can then read any of them.

It is tempting to go further and pull this repeated conversion into one helper that returns the yyyyMMdd string, or to format straight to "yyyyMMdd" and skip the substring. The code clearly invites that. I am holding back for now. A helper would touch call sites across many forms, some of which format with the default ToString() rather than an invariant pattern. Merging them changes behaviour, and that needs its own review. A pure rename keeps every SQL fragment identical, so a reviewer can check it quickly.

There is one oddity I am keeping exactly as it is. In the initialisation code that fills maskedEditBox_Mabayn1 and maskedEditBox_Mabayn2, the substring result is computed and then thrown away, and nothing assigns it. I rename the variable there so the file is consistent, but I do not add or remove behaviour. Whether that statement should exist at all is a separate question that deserves its own look. The edge cases stay the same. The invariant format always puts a space between the date and the time, so IndexOf(' ') finds it and Substring gets a valid length. The comparison operators also stay the same: = for Mosavi, < for Kamtar, > for Bishtar, and an inclusive >= / <= pair for Mabayn.

The rename has to be complete in each method. Every use of the old name must change together, including the IndexOf argument inside the Substring call. If one were missed, the build would fail rather than quietly change the output, which is reassuring. The other forms in the same pass probably need the same care, and I should search the project for any remaining mstr or dateTimeText locals in date-filter code. Any I find should be either renamed too or deliberately left for later.

Since the behaviour must be identical, a useful test checks the where-clause text each handler produces for a fixed Shamsi input. With a known date in maskedEditBox_Mosavi, WherePreInvoiceDateSqlDataGrid should read " AND ( dbo.PreInvoice.PreInvoiceDate='yyyyMMdd') " with the expected digits. The Kamtar and Bishtar handlers should produce the same shape with their operators, and Mabayn should produce the two-bound clause. Running the test under a non-invariant current culture as well would show that the date literal does not depend on the culture.